In the OLM-to-MBOX export path of MailExportForm, the local holding the output path is named `tempMboxFile`. That suggests a scratch file. It is actually the final exported mailbox the user keeps, so the misleading name should be fixed to make the code easier to follow and maintain.

Right now the export builds a path from `mboxFile`, the root node's file name without its extension, and a time string with colons and backslashes stripped. It stores this in `tempMboxFile` and opens a FileStream on it with FileMode.Create, which the MboxrdStorageWriter then writes into. Nothing treats it as temporary: it is the real output file. The name invites a reader to expect later cleanup or a rename, and someone might add exactly that by mistake. Renaming it to `mboxFileName` describes what it holds.

This is a rename only. The path construction and the stream setup stay the same. I'll check the rest of the try block for any later references to the old name and update them to the new one, so it still compiles. No behaviour changes, so there is nothing new to test beyond confirming the export still produces the same .mbox file.